Whole-number JSON values in `object`-typed reading properties currently deserialize as `long`, while fractional ones come back as `double`. Numeric reading values are doubles everywhere else, so round-tripped values should always be `double`. This lets sinks and comparisons treat them uniformly.

Today `DataReadingObjectValueConverter` reads a JSON number with `TryGetInt64` and only falls back to `GetDouble` when that fails. A reading value such as 42 therefore comes back as a boxed `long`, while 42.5 comes back as a `double`. Numeric reading values are doubles when produced, so anything downstream that pattern-matches on `double` or compares boxed values sees a mismatch whenever a value happens to be whole. That matters once messages cross a JSON boundary, for example through Akka's JSON serializer, and then reach sinks that store the value.

The fix is to return `reader.GetDouble()` for every number. I'm not keeping an integer path, because the converter can't know the declared type of the value and the reading model's numeric type is `double`. One edge case: integers above 2^53 lose precision. I accept that because reading values never needed that range as `double`s. Booleans, strings, dates and objects/arrays are handled as before, and I'll update the summary comment to match. A test should deserialize an integral number, such as 42, into an `object` property and assert that the result is a `double` equal to 42.0.